The phi zero passes compare the proof result against the raw refusal enum value `ZeroProofRefusal.ProvenZero`, which reads backwards: a "refusal" stands for success. They should read as a plain "proven zero" check in the passes' own terms, with no change in which phis count as zero.

Right now the phi pass calls `proof.Prove` in two places. Once is on each phi's destination, before collecting its inputs into `candidates`. The other is inside the propagation loop, on a destination whose source is already a candidate. Both skip unless the result equals `ZeroProofRefusal.ProvenZero`. That compiles and behaves correctly, but comparing a "refusal" against a success member reads oddly. Another part of `LocalVariables` now defines `PhiZeroStatus.True` as a const alias for exactly `ZeroProofRefusal.ProvenZero`. Using that name in both comparisons keeps the semantics identical and lets the phi code say what it means.

I'm keeping the enum as it is and not renaming its members. Other callers probably rely on `ZeroProofRefusal`, so an alias is the smaller step. Because the constant equals the old value, the `!=` checks and the `continue` paths behave exactly as before. No edge case changes. A test only needs to confirm that phis proven zero are still added to `candidates`, and that ones the proof refuses are still skipped.